When the Fotolia search fetches more results over several pages in one call, it stops short: the number of results it aims for keeps shrinking as results arrive. A request should return the smaller of what was requested and what remained unshown when the call began.

Right now nNumResults is set to the smaller of TotalNumberResultsAvail minus Results.Count and m_nNumResultsToGet. It is probably worked out again for each page fetched within one call. Results.Count already includes the items this call has added, so after the first page the "not yet shown" part comes out too small. With 30 hits, 10 shown and 25 requested, the first pass gives 20. Once results from this call have been added, the cap drops, and the loop probably ends early. I think nUniqueIDCount counts the unique items this call has added so far, but I need to check that. Subtracting it from Results.Count gives back the count from the start of the call, so the target stays fixed.

I prefer this to saving Results.Count before the loop, because it uses a counter that probably already exists. On the first page nUniqueIDCount should be 0, so that result does not change. The iStockPhoto search has the same flaw and gets the same fix using nNumResultsInOurSet. A test should fetch across several pages with some results already held and check that the final count reaches the smaller of the number requested and the remainder at the start.